The data pager control no longer compiles: counting items and slicing a page from its bound source fail on a plain, non-generic collection. It also points at namespaces it does not need. The pager should build again and still split any bound collection into pages of 15 with the right page count.

When the bound source changes, DataPager computes maxIndex as the item count plus 14, divided by 15. It calls Count() directly on the non-generic IEnumerable, which probably resolves through an extension helper rather than LINQ. SetPagedSource calls source.ToList<object>() on a non-generic IEnumerable, which LINQ cannot bind, because ToList<T> expects an IEnumerable<T>. The file also imports Jalvoto.Glam.Mobile.ViewModel and Jalvoto.Glam.Mobile.Views. It appears not to need them, and they probably fail to resolve in this project, so I drop both.

The simplest fix is to give LINQ a typed sequence with Cast<object>(). I then call Count() in one place and ToList().Skip(itemsToSkip).Take(15) in the other. That keeps the existing page arithmetic and the lazy Take intact. I prefer this to writing a hand-rolled counting loop, and it works for any collection regardless of its item type.

Edge cases: an empty source still yields 0 pages, which the maxIndex setter raises to 1. A test should check that 31 items give 3 pages and that page 3 holds a single item. It should also check that an empty source gives 1 page.